The level and map test names, and the summaries on their classes, carry codes like L10, L11 and M1 to M8. Those codes mean nothing to anyone reading a test run or the source. The names should be plain descriptive sentences, and the class summaries should say what each class covers without the range codes.

BonusTests has a summary that begins "L10 and L11:". Its two facts start with L10_ and L11_. The rest of each name already says what the test checks, for example that a speed bonus adds a tenth for its people type and takes a tenth from its enemy. The codes probably came from some outside checklist. They add nothing and tie the names to a numbering that readers cannot look up. SpriteTests, LevelTests, UnitTests and MapTests use the same scheme, so I'm dropping the prefixes in all of them together to keep the naming consistent.

I'm dropping the prefix and capitalising the first remaining word, rather than renaming the tests more broadly. That keeps the existing wording and the bodies exactly as they are. One thing to watch: UnitTests has two tests that both start with L5_. After stripping, they become "Workers_arrive…" and "Without_a_prefab…", which are still distinct. Nothing in the test bodies changes. Any filter or script that selects tests by the old L or M prefix would stop matching and still needs a look. The test runner should still discover and pass every fact under its new name.